Taking a photo has three problems. The screen capture comes out smaller than the area requested. The camera capture goes wrong whenever the capture area doesn't start at the corner. After a photo is taken, the temporary shot camera object stays in the scene on the game over screen. Photos should cover exactly the requested area, and nothing should be left behind afterwards.

In the screen path, the coroutine waits for WaitForEndOfFrame and then creates a Texture2D that is two pixels narrower and shorter than mRect. It then calls ReadPixels with the full mRect into that texture, so the read doesn't fit the destination. Sizing the texture to the rect's width and height lets ReadPixels fill it exactly. In the camera path, the RenderTexture is sized to mRect's width and height, but ReadPixels is still called with mRect, including its x and y offset. With any nonzero offset, the read runs past the edge of the render texture. I could read from the origin instead, but that changes which part of the camera's output ends up in the photo. Sizing the render texture to x plus width and y plus height keeps mRect's coordinates meaning the same thing in both paths. With a zero offset the size is unchanged. The casts to int still truncate fractional rect values, as before.

Cleanup is the other problem. Destroy(mCamera) removes only the Camera component. The GameObject it sits on stays alive, probably an instantiated clone named ShotCamera(Clone). Destroying mCamera.gameObject removes the whole object. I keep the existing order: targetTexture and RenderTexture.active are cleared first, then the render texture is destroyed. The level test should assert that ShotCamera(Clone) is no longer on screen once the game over photo's save button appears, and that saving still writes a new photo.